The data client that receives messages from the data server over TCP loses or mishandles messages. When one read carries several messages ended by <EOF>, or a complete message followed by the start of the next, the messages do not each get handled once. Messages that arrive from the socket thread while frames are running can be lost or doubled. When the server closes the connection, the client never tries to connect again. Every complete message should be handled exactly once, partial ones should wait for the rest, and a closed connection should lead to a reconnect five seconds later.

Today ReceiveCallback appends each read to the StateObject's buffer. As soon as it finds "<EOF>" anywhere, it strips every <EOF> and passes the whole joined text to ProcessContent as a single message, then calls Receive. Two messages in one read become one unparseable string. A trailing fragment of the next message is swallowed with them. It also looks like the leftover text is never cleared out of the builder. I'll split on "<EOF>" instead and hand on every piece except the last. The last piece is whatever follows the final terminator, so I'll make it the new buffer content and then call BeginReceive again with the same stateObject. A read of zero bytes currently falls through silently. It should go to HandleException with a "Connection closed by the server" exception. That path already queues Reconnect(5f). ReleaseSocket should also close the socket when shutdown throws, so a dead socket is not left open.

There is a second problem. ExecuteOnMainThread is a plain Queue. The socket thread enqueues onto it while Update dequeues on the main thread, with no synchronisation. Concurrent enqueues and dequeues can corrupt it and drop or repeat actions. I'll lock the queue both around the drain loop in Update and around each Enqueue in ProcessContent and HandleException. That is simpler than moving to a concurrent queue, and it keeps the field's type as it is. Holding the lock while Notify runs is acceptable because the socket thread only blocks briefly.

The test should write two messages in one read, then a message plus half of another, then the rest. After the first and the last step it checks WeatherLoad.TestTemp and the clock's time scale. It should call ProcessContent many times from a separate thread while frames run, and count that a recorder attached to the subject receives each message exactly once. Finally it should close the server stream and check that the listener sees a new pending connection.